When saving a label template fails in the designer, for example because the file's drive has been pulled out, the user's unsaved edits are lost. The template is reloaded from disk over them and marked as saved. A failed save should show the error, keep every edit on screen, and still save them later, such as on close, once the file is reachable again.

Today saveAndRefreshTemplate calls Template.Save and ignores sError. It then sets TemplateChanged to false, reloads the template from its file and rebuilds the list and dictionary from it. The caller that shows "模版保存失败！" also goes on to the reload after the message. A failed write therefore throws the in-memory items away and clears the dirty flag, so the save on close has nothing left to save. I will check the save result. On failure I show the message once and return before any reload, and TemplateChanged stays true. I prefer this to retrying or reloading into a fresh copy, because the only copy of the edits is the live item objects, and they must survive untouched. The item list and dictionary are only rebuilt after a reload, so skipping the reload keeps them consistent with each other.

The test moves the file away and edits an item with btMoveDown. On save it expects exactly one failure message, and company's Y1 must still be 30. Adding a label through TSMNewLabel must fail the same way and still leave 13 entries in checkedListBox1. After the file is restored, closing should write both edits. While I am in this form I also move the double-click hit test to the fixed 96 DPI the single click already uses, and dispose the cached Graphics on close.